Replacing a column in a table's column collection through either indexer leaves ownership wrong. The new column never learns which table it belongs to, and the replaced column keeps pointing at the table. Ownership should move cleanly on replacement so columns can be reused safely.

Both setters in the column collection call CheckAllowSetOperation. They reject a column whose TableInfo is already non-null by throwing the "Monogomous" TableInfoException. Then they store the value into m_List. One setter takes an index. The other searches for a slot by a counter i before assigning. Neither one sets value.TableInfo to m_TableInfo, so the guard against sharing a column between tables never takes effect for columns added this way. Neither one clears TableInfo on the column being displaced, so that column can't be placed in another table afterwards. I fix this by clearing the old entry's TableInfo when it is non-null, then setting the new one's, just before the store. That keeps the change local to the two setters rather than adding a separate re-parenting helper.

Edge cases: the old slot may hold null, so I guard for that. The exception check must stay before the mutation, so a rejected value leaves the collection untouched. I should probably also check whether the add and remove paths already maintain TableInfo, so every path behaves the same. Tests should pin down three things. After replacement, the new column reports the owning table. The old column's TableInfo is null, and it can be inserted elsewhere. Assigning a column already owned by another table still throws.